The fullscreen and overlay handling in this panel code is cluttered with casts and temporary variables that do nothing. A value that is already a CommonBaseView gets cast to CommonBaseView or UserControl again and again, a Point gets explicitly cast to a nullable point, and several show/shut handlers copy the event content into a local just to pass it straight on. This makes the code harder to read and hides what really matters, such as the reference comparison in the fullscreen logic. I want it tidied up with no change at all in behaviour.

In the scroll-to-center code, `centerOfTargetNow` is a plain `Point` that gets stored into `targetNow` through an explicit `(Point?)` cast. The fullscreen and un-fullscreen paths work on a variable `full` that the code already uses directly as a view: it reads `full.DataContext` and sets `full.Width`, `full.Height`, `full.Top` and `full.Left` with no cast. Yet wherever `full` goes into a canvas call or a comparison, it is written `full as CommonBaseView` or `full as UserControl`. The show/shut handlers for the recorder, click-play and repeater-bookmark views each copy `e.content` into a local `content` and pass it to `containerCanvas.Children.Add` or `Remove` on the next line.

None of this is a bug. It is noise. Every `as` reads as if the type were in doubt and the result could be null, which it isn't. That makes a reader stop and check each time. Worse, it blurs the one comparison that matters. The loop that disables every other child relies on reference identity with `full`, and the comment says so, but `full as CommonBaseView` next to it suggests a conversion might take place.

My plan is to drop the casts and locals in place and touch nothing else. The conversion from `Point` to `Point?` is implicit, so assigning `centerOfTargetNow` directly gives the same value. Since `full` already works as a `CommonBaseView`, upcasting it to `CommonBaseView` is a no-op. Passing it to `Canvas.SetLeft`, `Canvas.SetTop`, `Panel.SetZIndex` and `Children.Add`/`Remove` only needs a `UIElement`, which it probably already is through `UserControl`. The compiler will confirm this, and I still need to check how `full` is declared. I could instead add a typed local or a helper for the repeated `(full.DataContext as CommonBaseViewModel).Bound_Box` lookups. That would change more lines and raise questions about when the values are read. I'm leaving those lookups and the DPI-144 halving alone so the scope stays at removing redundancy.

The comparison needs the most care. `childrenWindow` comes from enumerating `containerCanvas.Children`, which is probably typed as `object`. Comparing `object` with a `CommonBaseView` via `!=` uses reference equality either way. With the cast, the right operand was typed `CommonBaseView`. Without it, it is whatever `full` is declared as. Once one side is `object`, a user-defined `==` on the view type would not be chosen. So the behaviour stays a pure reference check, as the comment says. The cast `(childrenWindow as CommonBaseView).IsEnabled` inside the loop stays. There it does real work, because `childrenWindow` is not statically typed as a view.

In the handlers, inlining `e.content` is trivially the same: the property is read once either way. The argument type is whatever `content` already is, and `Add`/`Remove` accepted it before. Nothing outside this file should need to change, because no signatures, events or public members change. The calls to `embedControlFullScreenEvent` and `embedControlUnFullScreenEvent` and the DPI branches run in the same order.

For verification, the build has to succeed with no new warnings. Any test should pin down behaviour that must not move. After entering fullscreen, every other child on `containerCanvas` is disabled and `full` is removed or handled as before. After leaving it, the others are re-enabled and `full` is back on the canvas at its `Bound_Box` position with Z-index 0, or at halved coordinates when `MainMsg.maindpi` is 144. The recorder, click-play and bookmark overlays appear and disappear from the canvas just as they do now.